The HUD code that draws each player's weapon symbols is harder to read than it needs to be. Every sprite draw for a special-weapon icon or a weapon-slot icon wraps its source rectangle in an explicit nullable construction, which adds noise to lines that are already long with position arithmetic. I want these draw calls to read plainly, with the rectangle passed as-is, across all four player corners and both the special-weapon and weapon-list layouts. Nothing on screen should change: same icons, same crop, same positions, same ammo text.

The HUD drawing has eight places where a weapon symbol is blitted from GameObjectManager.PlayerSpriteSheet. Four are in the per-player special-weapon sections for player0 through player3. There, a local sourceRectangle is picked from PlayerWeapon.GetSymbolSourceRectangle, for example with WeaponType.Rockets3 when SpecialIsRockets is set, and then drawn at an offset such as position.Y + 90 or position.Y - 122. The other four are in the weapon-list loops. Those draw player.Weapons[i].SymbolSourceRectangle, stacked 32 px per slot, downward from +70 on the top cards and upward from -102 on the bottom cards. Each of these calls hands spriteBatch.Draw a source argument written as new Rectangle?(...).

That wrapping does nothing. The Draw overload taking a Vector2 position, a nullable source rectangle and a Color is the one being called. C# converts a Rectangle to Rectangle? implicitly, so passing the rectangle directly should resolve to the same overload and build the same nullable value. The explicit construction only makes long lines longer and suggests, wrongly, that something special is happening with the source region. So the fix is just to pass sourceRectangle, or player.Weapons[i].SymbolSourceRectangle, straight through at all eight sites. The position vectors, Color.White tint and surrounding DrawString calls stay exactly as they are.

I also considered going further and pulling the repeated "draw symbol, then draw ammo text twice with a 2 px shadow offset" pattern into a helper. The eight sites already share that shape. But each corner uses different offsets and alignment: left versus right anchoring with textSize.X, and top versus bottom with textSize.Y. A helper would need several parameters to cover them, and a slip in any of them would move HUD elements. That is a separate refactor with real risk. This change is meant to be a pure readability cleanup with no layout effect, so I am leaving the structure alone.

The main thing to check is overload resolution. If SpriteBatch, or an extension method somewhere in the project, offered a Draw taking a non-nullable Rectangle in that third position, the direct argument could bind there instead. I should confirm that for the framework version this builds against. My expectation is that only the nullable form exists with a Vector2 position, so the call binds the same way. I should also confirm that SymbolSourceRectangle and GetSymbolSourceRectangle return Rectangle. If either already returned Rectangle?, the old code would not have compiled with the explicit constructor, so that is unlikely. The local sourceRectangle has to be definitely assigned before the draw; that is unchanged by this edit, since it was already passed into the constructor.

Nothing outside these call sites needs to change. Where the same explicit wrapping appears elsewhere in this file, it would be worth aligning for consistency, but only these eight are in scope here.

For verification there is no logic to unit-test. What should be pinned down is that the output is identical. The project should build without new warnings about ambiguous calls. Then, running a four-player stage with a special weapon such as rockets active and a full weapon list, each corner should show the same icon crops at the same offsets, and the nuke slot should still read "N/A" outside MapStage and StageBases. A screenshot comparison of the HUD before and after would be the simplest regression check.